Action, ability and state identifiers for players, pets and mounts are defined in several overlapping places. The fight logic checks fight and jump permissions, tests the current pose and sets the in-battle flag through names that differ from the ones the player, pet and mount code uses for the same ideas. The two sides can drift apart, for example when the battle flag set on attack is not the flag a server fight update clears. The fight controller should use the same shared set of action, ability and state identifiers as the rest of the character code.

Right now FightControl asks the buff data and the action controller whether fighting is allowed through AnAction.CAN_FIGHT, and whether jumping is allowed through AnAction.CAN_JUMPTO. cancelFight compares curAction against Action.JUMP, Action.STAND and Action.WALK. When an attack starts, the in-battle bit on usData.curState is read and set through PlayerState.STATE_BATTLE. Pet, UserPlayer and MountPlayer are moving their equivalents, such as ActionId, AnimalActionState, AnimationControl and ThingState.STATE_FIGHT, to one set of names: AnConst for actions and abilities, and ActionState.STATE_FIGHT for the fight flag. If FightControl stays on the older names, it is the one place still using a different vocabulary.

The battle flag matters most. UserPlayer.updateFightState will write ActionState.STATE_FIGHT when the server changes fight state, while FightControl sets PlayerState.STATE_BATTLE on attack. If those are different bits, the player could enter battle locally and never leave it. Moving FightControl to ActionState.STATE_FIGHT makes one flag handle both cases. I'm doing a direct rename rather than adding aliases, because aliases would keep two names for the same value and let the drift come back. CAN_JUMPTO becomes CAN_JUMP along with the rest. I still need to confirm that each new constant has the same numeric value the controllers expect, especially the ones passed to getCanDoAction and getBuffCanDo.

Some things stay as they are: ActionState.ATTACK in cancelFight, the literal 2 passed to getCanDoAction in canJump, and the kongju check. A test should show three things. Starting an attack sets the same fight bit that a zero-valued fight update clears. cancelFight still takes effect only while jumping, standing or walking. canJump still refuses when the jump buff is missing.